The one-argument Atan2 overloads in the Oracle entity function stubs (decimal? and double?) map to Oracle's ATAN2. ATAN2 needs two operands, so a LINQ query that uses them produces invalid SQL. FromTz and the three ToTimestampTz overloads are declared to return DateTime?, but Oracle's FROM_TZ and TO_TIMESTAMP_TZ return a timestamp with time zone, so the offset is lost or the result fails to materialize. The stubs should produce valid SQL and return types that carry the time zone.

Right now the single-argument Atan2(decimal?) and Atan2(double?) stubs carry EdmFunction("Devart.Data.Oracle", "ATAN2"). Oracle's ATAN2 needs two operands, so the translated call is wrong. With one operand y, the intended result is ATAN2(y, 1), which equals ATAN(y). The simplest correct fix is to point these overloads at ATAN rather than invent a second argument. I keep the method names so existing callers still compile, and I add a summary comment, because Atan2 mapping to ATAN looks odd otherwise. Two-argument Atan2 overloads, if there are any, probably stay on ATAN2; I still need to check that.

FromTz and the ToTimestampTz overloads (value; value and format; value, format and nlsparam) return DateTime?. The Oracle functions yield TIMESTAMP WITH TIME ZONE, which maps to DateTimeOffset. I change their return types to DateTimeOffset? and leave the parameters as they are. FromTz still takes a DateTime? plus a zone string.

The sibling DbFunction stub class has the same mistakes, so it gets identical edits and the two stay consistent. The store function declarations in the provider manifest probably need a look to confirm that ATAN exists and that the return types match. Tests should check that a LINQ query using single-argument Atan2 emits ATAN(x), and that ToTimestampTz and FromTz materialize a DateTimeOffset that keeps the offset.